The member sex analysis report (StatisticalReportController.GetPCMemSexAnalysisData) counts sales that were later revoked. A member's revoked 500 order still adds to the consumption and profit figures for their sex, so the totals and per-member averages come out too high. The report should leave revoked orders out entirely. It should still take a member's returns off their sales, so a 100 sale with a 30 return shows as 70 consumed. Shop owners compare the male and female figures, and those numbers are only useful if they match real takings.

The statistics service builds a raw SQL query that joins tbl_member_card to tbl_order_log. It filters on IsResting=1, excludes Status 0, 5 and 7, excludes OrderType 6, 8, 13 and 15, and bounds CreateTime by the date range. It selects DiscountMoney, Profit, Sex, RevokeState and OrderType, then aggregates the rows in C#. Nothing in the WHERE clause removes revoked orders. Unless the aggregation skips rows with RevokeState set, a revoked sale adds its full amount and profit. The reported totals suggest it does not skip them, though that post-processing still needs a look.

I'll add l.RevokeState=0 to the WHERE clause. RevokeState is already selected, so I could filter it in the C# loop instead. Filtering in SQL is simpler, keeps revoked rows out of every aggregate the same way, and matches how Status and OrderType are already excluded in the query. One edge case is the LEFT JOIN: a condition on l in the WHERE makes it behave like an inner join. The existing conditions on l already do that, so members without orders are dropped as before. Returns (OrderType 3) must still arrive and be subtracted. That netting lives in the aggregation, and this change leaves it alone.

The test seeds one member with three orders on 2024-01-06: a 100 sale with profit 40, a 30 return with profit 10, and a revoked 500 sale with profit 90. It then calls the controller for that day. The helper member probably comes out as female. The test should check that FemaleConsumeTotalAmount is 70 and that FemaleProfitAvgAmount is 30. Those values show the return is netted, the revoked sale is excluded, and the profit average is taken over the single member, probably per member rather than per order.